In the editor's print settings on the File tab, the "~" label that sits between the print-range start and end number boxes still has the designer's default name, label1. Every other control around it follows the naming pattern of lblprintrange, numrangeStart and numrangeEnd. The generic name makes the form code harder to read, especially where network mode hides the print-range controls as a group. It is also easy to confuse with any label added later. The label should get a descriptive name that fits its neighbours, with no change to how the form looks or behaves.

Right now the designer file creates a Label named label1. It places it at (145, 79) with size 29×12, TabIndex 16 and text "~", and adds it to tabPageFile.Controls between numrangeStart and numrangeEnd. It is declared as a private field next to the other print-range fields. Outside the designer, the form code refers to it once. In the branch commented as handling controls not needed in network mode, it sets label1.Visible = false together with lblprintrange, numrangeStart, numrangeEnd and chkprintRange. Nothing is broken. The problem is only that label1 tells a reader nothing, while its siblings are named for what they do.

I'm going with lblrangeTo. It matches the lbl prefix of lblprintrange and the lower-case-then-camel style of numrangeStart and numrangeEnd, and it says the label separates the "from" and "to" values. This is a pure rename, so I keep the location, size, tab index, text and control order exactly as they are. The only thing that changes besides the identifier is the Name property string, so the designer's serialized name stays in step with the field. I'm editing the generated code directly rather than reopening the designer, because every spot is easy to find: the constructor call, the property block and its comment header, the Controls.Add call and the field declaration. That is also why I don't want to stop at renaming the field. A mismatched Name string would confuse the designer on its next regeneration.

The other file that has to change is the network-mode branch, which now sets lblrangeTo.Visible = false. Anything else that still says label1 will fail to compile, so the build is the main check. I should also grep the project, and any resource file tied to this form, for "label1" in case a localized resource keys off the old name. For a test, open the form in both network and local modes. The "~" should be hidden in network mode, and in local mode it should show between the range boxes exactly as before.